The converter sample UI test over-specifies what it checks. It asserts the culture-dependent long date text and repeats an RGB readout after the colour swatch tap. Alongside a simplification of the DateTime converter, the test should check only the behaviour that matters and stay stable.

The DateTime converter branches on `parameter`: with no parameter it calls `ToString()`, otherwise `ToString(parameter.ToString())`. `DateTime.ToString` treats a null format like the parameterless call, so the branch is probably redundant. I can collapse it to a single `ToString((string)parameter)`. The trade-off is that a non-string parameter would now throw on the cast instead of being stringified. XAML `ConverterParameter` values are normally strings, but usages elsewhere still need a look.

In the test, the `#longText` assertion builds its expectation with "dddd, dd MMMM yyyy". Day and month names depend on culture, so the check is brittle, and it likely no longer matches how the sample page now presents the date. I'll keep the `#isoText` check, since "yyyy-MM-dd" is fixed. For the SolidColorBrush page, I'll keep the `#argbText` check after tapping "0,128,0" and drop the extra `#rgbText` check there. The initial steel-blue `#rgbText` assertion stays and still covers the RGB formatting.